When the date moves forward in the timeline or Gantt view and the new first day is already on screen, the animation slides the whole cell area in from the right. That looks like a full page change, and it jumps past days the user can already see. The cells should slide only by the days moved, so that the days already visible glide into their new place. The test should check this as well.

Today the test moves the timeline start by seven days and only checks that the HorizontalScrollEffect's ScrollDelta is negative. So it would also pass if the delta were the full width of the area. I am changing the scroll calculation so that a date change scrolls by the distance from the earlier view's first cell to its cell for the later start. The whole area is used only when that cell is not in view, or when the distance is not positive or is larger than the area's length. For this test, the new first day is in view, so the delta has to be strictly smaller in size than ScrollBounds.Width and still negative.

I pin that down with Assert.InRange between -Width + 1 and -1. That alone does not prove the right content ends up where it should, so I also compare one row of pixels. The row sits 8 pixels below the top of the bounds, inside the strip that came in on the right, whose width equals the delta. It compares frame 1 of the effect against the current bitmap. The comment above the test also gets updated to say the cells move by the days moved.